The driver-install custom action and the DIFx log callback use local names that say nothing about what they hold. The variable for the install folder starts out holding the assembly path and then the folder, under a name that reads like a typo, and the callback builds each log line in a variable called `x`. Anyone who maintains the installer has to work out what these hold before they can change them safely. Rename them so each says what it holds, as part of a wider naming cleanup. What the installer does and what it writes to the log must not change.

The install routine reads `assemblypath` from the install context parameters into a local called `asmihsPath`. It then cuts that value back to its folder with `Substring` and `LastIndexOf(Path.DirectorySeparatorChar)`. From that point on, the same variable is the base for the inf path under `USB Driver\th2usbserial.inf`, for the `dpinst.exe` fallback and its quoted `/PATH` argument, and for every `WriteLog` call, including the ones in the early-return branch and in the `catch`. The name is unclear on its own, and it is misleading too: after the trim it holds a folder, not a path to the assembly. `DIFLogCallbackFunc` formats a SUCCESS, INFO, WARNING or ERROR string into `x`, appends a CRLF, and adds the result to `_DIFxLog`.

The fix is a rename, and nothing more. The local becomes `assemblyFolder`, which matches what it holds for almost all of its life. It briefly holds the full path before the trim, and I accept that, because every use after the trim wants a folder. I could split it into two locals, one for the raw parameter and one for the folder. The code only reads the raw value in the trim, though, so one well-named variable keeps the method as short as it is now. The callback's `x` becomes `line`, since it holds exactly one log line including its terminator.

The comment above the trim explains what happens when the parameter has no separator, and the exception path it describes is a question of behaviour, not naming. I am not changing behaviour in this pass. The comment does not name the variable, so it stays accurate and needs no edit. The same holds for the "Without the inf file" comment and the comment about quoting the folder name because it contains a space.

Every occurrence has to move together, or the build breaks: the declaration, the trim, the `Path.Combine` for the inf, the two `Path.Combine` calls in the DPInst `Process.Start`, and the three `WriteLog` calls. In the callback there are four `string.Format` assignments, the CRLF append, and the accumulation into `_DIFxLog`. These are method locals, so nothing outside the method can refer to them, and the rename cannot leak into other files through this code. The related cleanup elsewhere is similar in spirit: `bitsTransfered`, which actually counts bytes, `lbStop`, `watch2`, `args2`, and misspellings like `_port_DataRecived` and `passwordChallagedCallback`. Only some of those are public parameter names. Those can affect named-argument callers, so they deserve a separate check. Nothing here does.

There are no edge cases that the rename changes. String literals, formats and the order of operations all stay the same. The log text stays byte-for-byte the same, and so does the way `_DIFxLog` grows.

Because behaviour must not move, a test should pin down observable outputs, not names. Given an assembly path inside some folder, the inf path it looks for should be that folder plus `USB Driver\th2usbserial.inf`. When the inf file is missing, the log should contain the "was not found at" line with that full path and be written to the same folder. For the callback, each event type should append the same prefixed text followed by CRLF to `_DIFxLog`. Beyond that, a clean build is the main check that no occurrence was missed.